Three problems in the hangar need fixing. First, the "<" store button moves to the next category just like ">", so there is no way to step back. Both arrows also sit over the slot column, where they get in the way of the slots. Second, turning music off in settings and then on again gives silence if no track exists yet; the hangar theme should start playing. Third, tilting barely turns the hangar camera, so the hangar hardly responds. The store should also open on Weapons by default rather than on an empty category.

Right now the builder creates both store arrows with Gui.Button<StoreTypeInput>. It sets controler on each one and never touches direction, so "<" probably takes the default and moves forward, the same as ">". The arrows are placed at Gui.At(130, 150) and Gui.At(300, 150). The slot column runs from x 114.5 to 314.5, so both buttons land inside it. I'll keep a reference to the prev button, set prev.toNext = false, and move the two buttons to Gui.At(80, 120) and Gui.At(350, 120). That puts them on either side of the column and below the inventory icon, which a short comment will record. The default category becomes ShowType.Weapons in GameGlodal and in the test setup, so opening the store lands on Weapons without an extra tap.

For music, the builder currently creates the "Music" PlayMusicOnStart inline and throws the reference away. When music is switched on, ChangeControlSettings only calls ResumeMusic. If music was off when the screen started, nothing ever created the track, so there is nothing to resume. I'll keep the PlayMusicOnStart in a variable and pass it to control.screenMusic. The toggle then pauses when switching off, resumes when a track exists, and otherwise plays screenMusic.music itself. I prefer this to re-running PlayMusicOnStart or hard-coding "Hangar_theme" in settings, because the screen already owns its track name. Tests can also read the name from the Music object instead of repeating the literal.

Camera sensitivity goes from 50 to 1500 on rig.sensiative, and smooth stays at 0.3f. The old value made the rotation from a tilt almost invisible.

Tests should check four things. A full tilt of "tilt 1 0" for 2 seconds should put the rig's y angle in a narrow range near 15 degrees, not just somewhere off zero. StorePrevButton should step back from ARMOUR to WEAPONS. After dragging a slot downward and tapping StoreNextButton, the screen should still be Angar. Switching MusicButton back on after starting muted should play the clip named by the Music object. The weapons helper no longer needs to tap next.